UI tests for the WinForms app stall or cannot run once a modal dialog or message box opens, because ShowDialog blocks the test until someone answers it. Tests need a way to answer the next dialog that opens (set its fields, close it) so that dialog-driven flows can be exercised automatically.

The test helpers in mm.Tests can already open a MasterForm through WithMaster and rethrow errors caught on the UI thread. Nothing answers a modal form, though. When code under test calls ShowDialog or MessageBox.Show, the test thread is blocked inside that call. Code placed after it never runs, so the test has to arrange the answer beforehand.

I plan a helper that takes a handler and registers it before the dialog opens. It snapshots Application.OpenForms, then starts a WinForms Timer with a 50 ms interval. A WinForms Timer ticks on the UI thread even while a modal loop is running, so the handler can touch the form directly. No threads and no Invoke are needed, unlike a background poller. On each tick it looks for a visible form that was not in the snapshot, stops and disposes the timer, and calls the handler once. Checking Visible avoids catching a form that is still being built. A MessageBox is probably not a managed Form, so whether OpenForms ever lists one still needs checking.

A test should pin down that the handler fires exactly once, that it gets the new dialog and not the main window, and that setting DialogResult ends ShowDialog.